The project is partway through a namespace cleanup toward the lowercase yaanp root. Some files still import namespaces that no longer resolve or are never used, such as Helper, yaanp.Controls.View and YAANP.Properties. These stale imports keep the build from compiling cleanly and clutter the files. The imports should reflect what each file actually uses.

This file's using block mixes Telerik spreadsheet imports with three leftovers. One is a bare `Helper`, which duplicates `yaanp.Helper`. One is `yaanp.Controls.View`. The last is `YAANP.Properties`, which uses a differently cased root than the rest of the yaanp namespaces. As the namespaces are unified, other files drop the old dorsarix prefix and shed unused yaanp imports, and these three probably either fail to resolve or are simply dead. I'll remove them and keep `yaanp.Helper` plus the Telerik, Win32 and WPF imports.

The alternative is renaming `YAANP.Properties` to `yaanp.Properties`. Before doing that, I need to check whether anything in the file actually touches Settings or Resources. If something does, I'd have to keep a corrected import rather than drop it. The same check applies to any type from `yaanp.Controls.View`. No runtime behaviour changes here. The test is simply that the project compiles with no missing-namespace errors and no new warnings beyond those suppressed by the existing pragma for 1591.